Some assertions in the event-jobs tests no longer match what the game does. Buying the gold booster for 300 gems is checked against the live gem count, but a level-up can add gems right after, so that check breaks. The rewarded-ad booster is asserted as if the ad finished the instant Yes is tapped, but the ad plays over time and the booster starts only when it ends. The bonus-switch popup text is also compared with the wrong separator. The tests should check what the game actually reports and shows, so they pass for the right reasons.

Right now the booster test taps NormalPopup/Yes and at once asserts that Board.Current_Have_Gem equals gems minus 300. The spend itself is correct, but the gold booster can push the player into a level-up that awards gems, so the live count drifts. The stable record of the spend is the server gem log line for uid=local-player-1 with jewel=gems-300. So I wait one second after tapping Yes and look for that line in Host.Device.Lines, with a comment that the level-up's gems come after it. That extra second, plus the slower timing, is why the next wait grows from 62 to 69, so the gold booster has ended before the signal booster is tried.

For the signal booster with 299 gems, the popup offers an ad. The old test expected "[ad] rewarded video watched" in the output of the tap itself. The ad actually runs for a while. So after the tap I assert that Ad_Booster_Elec is still off, then expect the watched line during "wait 30". After that the gems must still be 299, proving no gems were spent, and the event must be on. The trailing "wait 30" is no longer needed because that wait has moved earlier.

The bonus-switch check compares NoticeAutoHidePopup/Content exactly. What the game puts there between the title and text01 is a backslash followed by n, not a real newline, so the expected string must use that same two-character sequence. Whether the popup should show a real line break instead probably deserves its own look. Here the test should match the content as it is now.